The splash-screen version test builds SplashScreen1 directly, so it never checks the splash screen the program actually shows at startup. The test should get the splash screen through the application's own startup path. Otherwise a broken startup configuration or wiring would go unnoticed.

Right now the test in StartTests creates a new database, reads the assembly version from CalraVan.Form1, constructs a fresh CalraVan.SplashScreen1 by hand, shows it, and checks that lbl_version.Text matches. That only proves the form can show the version when someone news it up. It says nothing about whether the application framework creates that splash at startup, or which splash it would create. If the startup wiring changed, the test would still pass.

I want the test to follow the real start. I'll create a CalraVan.My.MyApplication and call its OnCreateSplashScreen, then read back start.SplashScreen. OnCreateSplashScreen isn't public, so I'll reach it by reflection with the NonPublic and Instance binding flags. Then I cast SplashScreen to SplashScreen1 and keep the same Show and version assertion.

The cast fails if startup creates some other splash type, which is a useful signal in itself. If SplashScreen stays unset, the test probably ends with a null reference rather than a clean assertion. I'm keeping the OnNewThread wrapper, since the form still needs its own thread.